The PhoneBookSwitchDirectoryDifference view's constructor in Bravovo\CAIRS\Common\Schema\View.vb creates its tables on a nested QuerySchema, but that class has no declared table members. Code referring to those tables probably cannot compile. The view needs its table members declared so the project builds.

The constructor of View.PhoneBookSwitchDirectoryDifference, in Bravovo\CAIRS\Common\Schema\View.vb, probably assigns a set of tables on its QuerySchema. In this file the class has no declarations for those fields, so the references probably fail to resolve. I will add a separate Partial Class View / PhoneBookSwitchDirectoryDifference / QuerySchema block after the existing namespace block and declare one public field per table. Using partial classes keeps the existing code untouched. Other views get the same kind of block: GeneralTaskNoteList and the BuildingTerminalConnectionPath helpers.

Every field name has to match what the constructor uses. Two names differ from their types: Subscriber is typed SubscriberMain and OrganizationPath is typed OrgData. I still need to check those against the constructor. The list covers PhoneBookListing, Site, DirectoryLine, SetMain, NumberPlanListing, CrossConnect, SetButton, Assignment, FieldCustomization, DisplayCustomization, SitePath and Building. The real test is that the project compiles and that the view's query resolves each table without a null member.